When a fade's finish callback immediately starts another fade, the new fade breaks. Either its callback gets wiped right after being set, or, after an opening fade, the curtain object is hidden while the new fade is running. Chaining fades from a finish callback should just work.

Today OnFinish invokes m_FinishMSG and only then sets m_FinishMSG to null. So if the callback starts a new fade and registers a fresh callback, that fresh one is erased right away. After that, if m_CurrentDirection is negative (an opening fade), the method deactivates the gameObject unconditionally. That hides the curtain even when the callback has just kicked off another fade. I'll capture the delegate in a local, clear the field, then invoke the local. That way anything the callback assigns survives.

For the hiding, I gate SetActive(false) on m_CurtainRunner being null as well. This assumes a running fade leaves m_CurtainRunner non-null and a finished one has it cleared before OnFinish. I still need to check that against the fade start/stop code. Comparing directions wouldn't work: the callback may start a fade in the same negative direction. A test should start a fade from within an opening fade's callback. It should assert that the new callback fires and that the object stays active until the new fade finishes.